When postal addresses for a user are saved to the database through this path, the stored address type comes out wrong and the full address text and Google place ID are lost, ending up empty or at default values. The saved rows should carry the same address type, full address and place ID as the incoming rows, so that addresses read back match what was sent.

In the save loop, each incoming row is copied into a new userpostaladdress. The code sets useraddressid to the freshly generated NId, but it also fills addresstypeid by parsing the incoming row's useraddressid. That puts an address id into the type column, which is the wrong field entirely. FullAddress and GooglePlaceID are never assigned, so the new record carries whatever defaults the entity has. Every other field (userid, addresstypename, addresstext, status, uploadstatus) is already copied from the source row.

The fix is to take addresstypeid straight from the incoming row's addresstypeid, with no parse-from-string round trip. The type probably already matches, but I need to confirm it compiles. I also copy FullAddress and GooglePlaceID across. I deliberately don't call ToString on those two: unlike addresstext, they may well be null for older or partial rows, and ToString would throw. Passing them through also keeps nulls as nulls. A test should save a row with distinct useraddressid and addresstypeid values plus a FullAddress and GooglePlaceID. It should then check that the stored record has the source addresstypeid and both copied strings, and that a row with null FullAddress or GooglePlaceID saves without an exception.